The battle tests only check that Excalibur's sword passes near the held pointer at some moment, not that it stays there. The Hadez Scythe test never moves the pointer at all, so it shows nothing about following. Caps, the sliding enemy, is not covered: nothing shows that its speed stays bounded or that it stops when frozen. I want these behaviours pinned down. Held swords and scythes should settle on the pointer and follow it as it is dragged. Caps should slide at a modest speed and stay still while frozen, as players see in the game.

Today the Excalibur test holds the pointer at one point for 20 steps of 0.05s and only asserts that the closest approach ever got under 0.1. A shot that flies through the point and keeps circling or overshooting would pass. The scythe test only checks damage ticks, shots fired and that one LevitationProjectile exists. It never looks at where the scythe is. So the "follows the pointer" part of both weapons is untested. The fixture builds both shots with Projectile<T>(true), which probably gives them the generic fast shot speed. At that speed a homing float is likely to overshoot rather than come to rest.

The fix belongs in the fixture, not in FloatingProjectile or LevitationProjectile. The real prefabs for these weapons hold a slower speed, and that slower speed is what lets them settle. So I'll build both through a small helper that sets shotSpeed to 5. Loosening the assertion would hide the behaviour I want to state, and changing the projectile code would change the game. Then the Excalibur test runs 80 steps and also asserts that the final position is within 0.5 of the point. That pins "stays there", not just "passed by". The 0.1 nearest check stays as it is.

For the scythe, I fire it at a spot away from the enemy and drag the pointer over 40 steps along a straight line to the enemy's centre. Then I keep holding as before. At the end I assert that the scythe sits within 0.5 of the enemy's centre, and the existing damage, single-shot and single-projectile checks stay. The enemy is already made immobile and gets huge health, so its centre is a fixed target and it survives the hovering.

Caps moves on impulses from its Move clip through EnemySlideToAttackState's Rigidbody2D. In the fixture that body has no drag, so impulses probably pile up, and the velocity never decays once the impulses stop. I'll set drag to 1.5 on the fixture's Rigidbody2D, as the game damps each slide. The new test replays level 4 until the first wave, steps 40 times at 0.1s, and requires the peak speed to fall between 0.1 and 1.5. The lower bound makes sure it actually slides, and the upper bound makes sure the speed stays in check.

The freeze case has a subtle edge. Freezing stops new impulses, but the body may still be carrying velocity. So I apply a full Freeze SlowEffect lasting 5s and let 2.5s pass so drag can bleed off the leftover motion. Then I record x, run one more second and require x to stay within 0.05. All of that happens well inside the 5s freeze, so the enemy never thaws during the check. Other tests, such as the spell duration ones, are being reworked at the same time but don't touch this file.